The lookup that decides whether the CYJ machine fee covers 8 hours (unit 台班) or 1 hour splices the sort value directly into its SQL text. It should pass the value as a query parameter, the way the other database queries in the project are being changed to do.

Today strsqlHourNumber appends DFSMachine.CYJ to the SQL string. It reads PriceMaterialDFSMachine, returns 8 when unit is 台班 and 1 otherwise, and ToDouble turns an empty result into 1d. The value is a fixed constant, so the query returns the right row. The problem is the pattern: a value written into the text depends on how the type converts to a string, and it does not match the parameterised queries elsewhere, such as the @FeeSortID and @Name lookup. I will use @Sort with a SqlParameter passed to ExecuteScalar. The rest of the SQL text and the 1d fallback stay as they are.

Things to check: what type DFSMachine.CYJ is. If it is an enum, the parameter should carry the numeric value, not the name. If it is a literal 0, it hits the SqlParameter(string, SqlDbType) overload. The file probably also needs a System.Data.SqlClient using. A test should pin 8 for a 台班 row, 1 for any other unit, and 1 when no row matches.